The touch handlers for the colour picker's brightness area and hue strip cast the layout width and height to float before dividing, even though the other side of the division is already floating point. We want this redundant noise gone, without changing how touches map to brightness or hue.

In the brightness handler, x and y are computed as the touch position minus ContentLayout.Offset, divided by (float)ContentLayout.Width or Height, then clamped to 0..1 with PixUtil.Clamp. The hue handler does the same for y and passes (1 - y) * 359 to SetHue. The casts only matter if the numerator is integral. I still need to confirm that touch.Position and ContentLayout.Offset have float components. If they do, dividing by an int Width or Height already promotes to float and the cast adds nothing. If they did not, removing the cast would silently turn this into integer division and snap every value to 0 or 1. The same kind of redundant-cast tidy-up belongs in the export code's UV divisions by textureSize, along with the unused cubes buffer.

Behaviour should be identical, including a zero width or height. That case gives the same float division result before and after, and is still handed to Clamp. A test should pin down a few cases. A touch at the layout offset should give 0, and one at the far edge should give 1. A midpoint touch should give a fractional value, not 0 or 1, which would expose integer division. The top of the hue strip should still yield hue 359.